The player stat getters in PreferenceManager have misspelled names, `getPlayeHealth` and `getPlayePower`. They should be spelled correctly as `getPlayerHealth` and `getPlayerPower`, so they match their setters and are easy to find. The parameter `pKIllShot` in `setKillShot` has an odd capitalization and should be cleaned up too. Stored values and defaults must keep behaving exactly as they do now.

The getters read PlayerPrefs with K_PlayerHealth and BASE_HEALTH, and with K_PlayerPower and BASE_POWER. Their names drop the "r" in "Player", while their setters `setPlayerHealth` and `setPlayerPower` are spelled correctly. That mismatch makes the API easy to mistype and awkward to search. I will rename both getters, and update `UpdatePlayerHealth` and `UpdatePlayerPower`, which call them to add a delta. I could keep the old names as forwarding wrappers, but that just keeps the misspelling alive. Since this is a static utility class, the project-wide references should simply be updated, not kept in two forms.

The `pKIllShot` parameter rename in `setKillShot` is purely local. The keys and default values stay untouched, so saved data remains compatible. Every caller of the old getter names in other scripts still needs a look and must be updated, or the build will fail. A compile of the whole project is the main check. A simple test could set health and power, call the update methods, and confirm the new getters return the summed values, and return the base defaults when nothing is stored.